CoreClientControl has no ready-to-use way to be created from an endpoint name and a station serial number. A new client should open its connection on the first run of its worker thread and, until it first authenticates, report that it is not authenticated, rather than leaving fields unset.

Today the only setup path I can lean on is InitMembers, which sets the serial number and initializes data structures. The client's wait handles, station status and auth response still need proper starting states. ThreadMain probably rebuilds the proxy whenever mManualEvent_ConnectionKeyChanged is signalled. So I create that event already set (ManualResetEvent(True)), and the first pass builds the proxy through the same path a later key change uses. I prefer this to building the proxy inside the constructor, which would be a second, separate connect path and would do network work at construction time. The station-status and data-available events start unsignalled, because nothing has happened yet.

mCoreAuthRspnse starts as a CoreAuthResponse with ErrorCode.NoResponse and "Not Authenticated". A caller who reads it before the thread runs then gets a clear state instead of Nothing. mStationStatus starts as a fresh StationStatus. Since InitMembers runs first, I still need to check that it does not set any of these fields itself. A test should build the client and then check three things: the key-changed event is set, the other two events are not, and the auth response carries NoResponse.